The HEVC slice header parser mis-parses slices that override the deblocking settings from the PPS. When a slice disables or re-enables deblocking itself, the decision to read slice_loop_filter_across_slices_enabled_flag ignores that, so the bitstream position drifts. The parser should follow the slice's effective deblocking state.

Right now, when pps.DeblockingOverrideEnabled is set and the override flag reads as one, the code reads slice_deblocking_filter_disabled_flag but throws the value away inside the short-circuit condition. It uses that value only to decide whether to skip the two offsets. The later gate on pps.LoopFilterAcrossSlices then checks pps.DeblockingDisabled. If a slice disables deblocking while the PPS has it enabled, or the other way round, with SAO off, we read or skip slice_loop_filter_across_slices_enabled_flag wrongly and every later field is shifted.

I want to keep the existing short-circuit shape, since its comment explains the read order. So I seed a local from pps.DeblockingDisabled and assign it inside the negated read, which also keeps the offsets skipped exactly as now. The local stays at the PPS value whenever no override is read. Tests should cover a slice whose override disagrees with the PPS value in each direction with SAO off, and check the fields that follow still parse correctly.